Replaying an earlier level and beating its high score breaks the progress that comes after it. Once the record is saved, pressing Next should open the following level's popup showing that level's own saved high score, and no later level's record should be lost.

In FieldLevel, when an entry at `index` exists and the new `levelObj.highScore` is higher, the code replaces `levels[index]` and also sets `level = levelObj.lv` before `SaveLevel()`. The replacement is correct, but overwriting `level` is the likely cause. It probably tracks how far the player has progressed, so replaying level 1 moves that marker back. What `SaveLevel()` and the menu then do with a lowered `level` still needs a look, but the likely result is that later levels' records are hidden or dropped. I will delete only that assignment and keep the record replacement, rather than trying to rebuild later entries afterwards.

For the test, I start from the saved records fixture in MenuTests, which holds highScores 9000, 4500 and 300 for levels 1 to 3. I make `Records` public so this test can reuse it. I enter level 1, set the score to 9500, win when out of moves, and press Next. The test checks that the Menu scene loads, the LevelPopup opens, and it shows "Highscore: 4500", the record saved for level 2.